The lookup that finds a panel control by its label, falling back to a row whose leading unlabeled combo box displays that label, is hard to follow and always scans for such rows even when a labelled control exists. It should make the same choice, only more clearly and only searching for rows when needed.

Today FindControl declares a mutable `lead` before the query and assigns it inside the FirstOrDefault predicate as a side effect. The predicate works out because FirstOrDefault stops at the first match, so `lead` ends up holding the matching row's combo box. But the pattern is fragile and hard to read. The row scan also runs every time, even though its result is thrown away whenever a control with the exact label exists, because `??` prefers that control.

I want to find the labelled control first and search compound rows only when that comes back null. The row predicate becomes a plain pattern match with no captured state. I then take the lead from the found row's first control, where the predicate has already proven a GCComboBoxControl sits, so the cast holds. The rest stays the same: return the labelled control if there is one, otherwise null when no row matches, otherwise the lead combo if one of its Items has a string form equal to `value`, else the whole row. A test should pin down each of those three outcomes, plus the case where a labelled control and a matching row both exist and the labelled one wins.